A plugin imported while the app is running does not show up until the app is restarted, so a user cannot convert with it right after importing it. An import should make the new plugin's converters available immediately.

Right now `ImportPlugin` checks the assembly name, creates `PluginFolder` and copies the dll there. The `Converters` list is built once per run and cached, so an import after the first read leaves the new plugin out until the next start. The simplest fix is to clear the cached `converters` field at the end of `ImportPlugin`, so the next read of `Converters` scans the folder again. I prefer this to rebuilding the list on every read, which would load plugins again each time, and to watching the folder, which is more than one import call needs. One edge case stays: if a plugin's assembly is already loaded, re-reading the folder probably will not pick up a new copy of the same assembly. So I state in the doc comments that such an update still takes effect at the next start, and I update the `Converters` comment to match.

The test has to hit the cached case. Today it reads `Converters` only after the import, so it passes whether or not the cache is cleared. I move the `Assert.Same` check ahead of `ImportPlugin`. That still shows the list is cached between reads, and it also fills the cache before the import. The rest of the test then only passes if the imported plugin is found without a restart.